In the aircraft performance editing screen, both the confirm path (when a change is pending) and the Cancel button unlock the aircraft-name list, the two filter check boxes and the two filter lists, each with its own repeated block of Enabled assignments. If a control is later added to what gets locked during editing, one of these places is easy to miss, and that control stays stuck disabled after confirm or cancel. The unlock should live in one place, and both paths should behave identically.

When 航空機性能変更表示数値変更フラッグ is 1, the confirm handler applies the data, clears the flags, sets five controls to Enabled = True, resets the flag to 0, redraws and reports "データを修正しました". The Cancel handler clears the message and the flags and repeats the same five assignments. It then resets the flag and redraws only when an aircraft is selected. The five controls are 航空機性能変更航空機名称ComboBox, the 機種 and 軍 filter CheckBoxes, and the 機種 and 軍 ComboBoxes. Judging by the name, the locking side is probably 航空機性能変更受付拒否. I still need to check that it disables exactly these five, so the unlock truly mirrors it.

I'll add one private helper next to the Cancel handler that re-enables those five controls, and call it from both places. There is an alternative: fold the flag reset (航空機性能変更表示数値変更フラッグ = 0) or the redraw into the helper too. I'm not doing that. The two callers differ there. Confirm always redraws, but Cancel guards the redraw on SelectedIndex <> -1 because the display reads 航空機名動的インデックス. Keeping the helper to control state only, and leaving the flag to the caller, keeps that difference where it is and the order of steps unchanged. The doc comment will say the flag is the caller's job.

Behaviour should not change. A test should drive a change, confirm, and check that all five controls are enabled, the flag is 0 and the message is set. It should then repeat with Cancel, once with an aircraft selected and once with none, to show the redraw guard still holds.